The UI test driver can't get through the program's open and save file dialogs, so any flow that loads or saves a file can't be tested. Tests need a step that types a path into the dialog's file name box and presses a named button, and they need to check what name the dialog suggested first. When a run fails, the driver should shut the program down cleanly even if a dialog is open, and it should report a useful timeout message even when no window is showing. Failures should also surface sooner than they do now.

Right now the timer in `Run` takes the last open form and returns early when there is none, or when it is a modal dialog whose `DialogResult` is already set. Only after that does it try the next step, check the deadline, or handle an error. The early return also blocks the timeout and error paths. If no window is up, or a dialog sits closing with a result set, the run can't time out or end from the timer. It just waits for the outer one-minute `Join`. When no window exists, the timeout branch would also call `top.GetType()` on null. On error, the old code cancels or closes the top window and calls `Application.ExitThread()` in the same tick. When that tick runs inside a dialog's modal loop, it ends only that loop, not the program.

I'll reorder the tick. Error handling comes first. If the main window (`F_Main`) is on top, I call `ExitThread`. Otherwise I cancel a modal top, or close a non-modal one, and leave the rest for later ticks. Each tick peels off one dialog until the main window surfaces. Then comes the deadline check, which now builds its message safely with "no window" when `top` is null. Step matching comes last. The old guard against matching a closing dialog is still needed, because a dialog just answered can stay in `OpenForms` for a moment with its result set. I narrow it to exactly that form by remembering the last answered form. A different modal dialog with a result set no longer stalls everything. Another option was to keep the guard broad and move it below the error and deadline checks. But it is really only about not answering the same dialog twice, so tying it to the answered form says that directly.

For file dialogs I want a step factory alongside the existing ones. It matches the form whose type name is `DialogForm`, which is probably how the file dialog shows up as a form under Mono. I match by name rather than by type because that type is probably not public. Its controls are nested, so I need a recursive `All` that flattens the control tree. To find the file name box I look for the `Label` reading "File name:" and take the `ComboBox` whose top lines up with it within one control height. That is sturdier than depending on control order. Before typing, I store the box's current text in a static `Suggested` so a test can check the name the program proposed. Then I set the path and `PerformClick` the button whose text matches the argument, such as "Open" or "Save". If any lookup fails, `First` throws, the step's catch records the error, and the new shutdown path cancels the dialog.

I'm cutting the per-step wait from 30 s to 10 s, which is plenty for a window to appear, so failures show up faster. I'm raising the outer `Join` from one to two minutes. Shutdown after an error now takes several ticks, and runs with many steps need room. The hang message will include `error` so a stuck shutdown still says what went wrong first. The doc comment on `Run` must say 10 s.

Edge cases include an error raised while several dialogs are stacked, which unwinds one per tick, and a step failing inside a file dialog. Another is the label and combo box laid out with slightly different tops. The height tolerance covers that, but it should be checked on the actual dialog. `Suggested` is static, so it carries over between tests unless a test reads it right after its step.

Tests should pin down four things. Opening or saving a real file through the dialog should work, and `Suggested` should hold the expected default name. A deliberately failing step inside a dialog should end the run with that step's error, not a hang. A missing window should produce a timeout naming the awaited step with "no window", not a null reference.